Several screen test classes (gas station, pawn shop, menu) and the general rules test class hold tests that never touch their screen. They call `Rules` or `GameManager` helpers directly: scratch-off play, robberies, loans and laundering, training, gift cards, number formatting, item sorting and outstanding loans. Mixed into scenario suites, these tests are hard to find, and they make each class's stated purpose misleading. Each screen suite should keep only its own screen's tests. The rules tests should be grouped elsewhere rather than scattered, and no coverage should be lost.

Today the gas station test class ends with two plain rule tests that use no harness. One covers scratch-offs. It checks that shop 7 offers tickets 5 to 8, that a ticket is refused when the wallet is short, and that a played ticket takes its price and sells out for `Rules.RestockTime`. It also checks that prizes pay money or an item. The other covers robberies. It walks `Rules.CanRob`, `StartRobbery`, `RobberyTick`, `Gunfight` and `PoliceArrive` through the share taken per tick, a gunfight, the police ending it, and an emptied wallet. The scratch-off test relies on a small `Draws` class nested in the file. `Draws` subclasses `System.Random` and overrides `Next(int)` to hand back fixed values in order. The pawn shop, menu and rules test classes have the same mix: `Rules.Buy`, `Finance`, `TakeLoan`, `Launder`, `TrainingMinutes`, `SpendPiece`, plus `FormatKNumber`, `GetItemFromSubtype` and `CheckLoans` on the client side.

The problem is placement, not behaviour. These tests sit inside classes whose names promise screen scenarios, so anyone working on the rules has to search the UI suites to find them. The plan is to take them out of these classes and group them with other rule tests. Because these tests pin exact amounts and counts, they should move without edits and not be rewritten along the way.

I could leave the tests in place and only rename the classes. But the classes also hold real harness scenarios, so renaming would just move the confusion. Marking the tests skipped would lose coverage. Moving them whole keeps every assertion as it is. The `Draws` fake has to travel with the scratch-off test, since nothing else in the gas station file uses it. The pawn shop hood-locker test does use the harness, yet it is about hood levels rather than the pawn shop's own flow, so I am relocating it as well. Its new home still needs a look, so that it keeps `Harness.Give` and the pawn shop's `Enter` helper, or an equivalent.

Removing these tests leaves some imports unused. In the gas station file, `System.Collections.Generic` served only the robbery list. In the pawn shop file it served only the `List<int>` collateral lists. Both imports go. In the rules test class, only `TheAccuracyTargetFollowsTheLevel` remains. I inline the `NewGameManager` helper there: call `Engine.Reset()` and then add the `GameManager` component directly, since a one-caller helper adds nothing. `System.Collections.Generic` and `System.Linq` drop out, and I narrow the header comment to say the class covers the home screen's accuracy target.

A few edge cases need care. The remaining tests in each file must still compile after the imports are trimmed. The gas station file still uses `System.Linq`, `System.IO` and `System.Diagnostics`, so those stay. Each moved test must run exactly once, neither duplicated nor dropped. The robbery test's final loop depends on `Rules.RobberyTicks` and on the victim ending at 70, so it must run against the same rules and not a variant.

For verification, the measure is that the whole suite runs the same set of assertions before and after, with every moved test passing unchanged in its new place. The key values to compare are the scratch-off wallet arithmetic (800 − 400 + 800 − 600 + 30000 − 800), the 9800/200 robbery split, the 1685 wallet after interest, and the formatted "12.5K". The screen suites themselves should pass with only their harness scenarios left.